In the formula rule editor, employee types picked through the 人员类型 button and dialog are lost when the rule is saved. The rule row itself gets written, but its employee-type selection does not persist. Saving a rule, whether new or already existing, should keep the chosen employee types so they apply to the rule afterwards.

The rule persistence code in Salary.Rule.Common inserts new rules into rules with rule_id, name, description, type, agent, run year, month and time mode. It updates existing rules with a plain update on the same columns. Neither path touches the employee-type selection held in rule.ES, so whatever the editor collects is dropped. Rather than have the form save the selection separately, I'll call rule.ES.SaveToDB(rule, context) right after the insert and right after the update. Every caller that saves a rule then writes its etypes with the same context. I still need to check that SaveToDB replaces the existing RuleEtype/RuleEtypeDetail rows and does not append to them, since updates will now call it repeatedly.

The test opens the existing Formula rule through FormulaRuleForm.aspx and posts back BtnEtype. It returns "+1,+2" from ModalDialog1, saves with begin and implement dates of 20261201, and asserts exactly two RuleEtypeDetail rows. The exact count pins down replacement, not duplication. Saving writes a RuleVersion, so the test copies RuleVersion beforehand and restores it in finally. It also resets RuleEtype and RuleEtypeDetail to the single type 1 with '+'.